The toolbar class has two crashes. First, creating a toolbar when ComponentManager.HostService has not been set yet throws a null reference while the "show menu bar" command is being built, so a toolbar cannot be built before the host service exists. Second, inserting a standard item at index equal to the current count passes the argument check but then fails with an out-of-range error. I want both cases to work. A missing host service should mean a hidden menu bar, and inserting at the count should append the item.

The constructor calls CreateDefaultStandardCommands before anything else. The existing comment there warns that CreateShowMenuBarCommand reads HostService without a null check. That method casts ComponentManager.HostService.GetSystemVariable("MENUBAR") to short straight away, so it throws whenever the host service is missing. The simplest fix is to treat a null HostService as a MENUBAR value of zero. Then Toolbar_mbIsMenuBarVisible becomes false, and the item text uses the "hidden" resource, ID_RB4985. I prefer this to making callers set HostService first, because that rule is only written in a comment and cannot be enforced. I'll update the constructor comment to describe the new behavior. One open question is whether the menu bar state gets refreshed once the host service appears. That still needs a look, but it is outside this fix.

In the insert method, the guard throws only when index is greater than the count of Toolbar_mStandardItems, so index equal to the count gets through. The method then calls Items.IndexOf on the standard item at that index, and indexing at the count is out of range. The guard already accepts this value, and that fits the usual Insert convention of append-at-end, so I'll handle it rather than tighten the check. When index equals the count, the item goes at the end of Items and at the end of the standard list. This keeps both lists in the same relative order, provided the last standard item comes before any non-standard items at the tail of Items. I should confirm that assumption holds.

Tests should cover these cases:
- Building a toolbar with HostService set to null, and checking that the menu bar command shows the hidden text.
- Inserting at index equal to the count, and checking that the item is last in both collections.
- Inserting at count + 1, which should still throw ArgumentOutOfRangeException.
- Inserting at a middle index, which should still place the item just before the existing standard item at that index.